On the level select screen, resetting a character gender button does not put it back where it started. It ends up in the wrong spot on the canvas. Reset should return the button to its original local position so the selection UI looks right when shown again.

CharacterUITransition.ResetButton assigns originalPosLocal to transform.position. The name suggests it holds a local position. Writing a local value into world space puts the button somewhere else whenever its parent is not at the origin, which is the usual case on a canvas. I am fixing this by assigning to transform.localPosition rather than converting the stored value to world space. Conversion would break if the parent moves between capture and reset. I should check where originalPosLocal is captured, to confirm it really is read from localPosition.

The existing test for an unknown gender already fetches the button from LevelSelect. I'll extend it: keep a reference to the button, record its localPosition, move it to zero, call ResetButton, and assert that localPosition equals the recorded start. The test name gains the reset part. The existing checks stay as they are: gender 7 is stored as 0, and with no saved gender the Stage plays the male model.